The screen surface is switching from drawing WPF shapes on a canvas to drawing through GDI+, which is now the default. The radio button's paint method still builds its drawing context directly on the canvas, so with canvas drawing off the radio item would not render correctly. Radio buttons need to render properly in both modes, like pages do, without stacking drawings on repeated paints.

Today OZRadioButton's paint clears the canvas children and then always constructs zyhZ with the canvas overload, the scale taken from p_wnd.getScale(m_pCheck.xFcbQ), and a DPI of 72. That only works when zzhZ.OZ_USE_CANVAS is true, and that static is now defaulting to false. The page view is being reworked so that when the flag is off it paints into a zzuZ bitmap and adds the resulting image to the canvas. The radio button needs the same treatment or it will paint into a surface that never appears.

I follow the same pattern. When canvas drawing is on, I keep the existing constructor. Otherwise I allocate a transparent zzuZ one pixel larger than getWidth() and getHeight(), build zyhZ over surface.X65bq(), and after the finally block disposes the context I add surface.GetImage(0, 0) to the canvas. The page view sizes its bitmap to the paper with a white fill. The radio button gets no fill, because the page may draw the item underneath a transparent button. The extra pixel probably keeps right and bottom strokes from being clipped. The canvas is still cleared first, so repeated paints replace the image instead of piling up. A test should check one image child after several paints, with a transparent background, in the non-canvas mode.